When deleting a retail doctor fails (for example, the save throws), the doctor stays marked for deletion in the window's shared data context. A later, unrelated save could then delete it silently. A failed delete should leave the doctor intact.

The delete handler removes `_selectedDoctor` from the tracked context and calls save. If the save throws, the catch only shows "Error deleting retail doctor" with the exception message. The entity is still in the Deleted state on `_context`. Because the window keeps using that context, the next successful SaveChanges, for an edit or a new doctor, would also carry out the old removal. The user has already been told that removal failed.

In the catch, I'll set the entry back to Unchanged if it is still Deleted. I'm not detaching it, because the grid item probably still points at that instance and editing it should keep working. Both `_context` and `_selectedDoctor` could be null when the exception happens early, so I'll guard on both, and `Microsoft.EntityFrameworkCore` is needed for `EntityState`. Most sibling windows have the same pattern and get the same fix. A test should make save fail, then do another save, and check that the doctor still exists.